The goal-progress checks in the ION.Simulation namespace do not build. Each check fetches its goal row from the goal table, or from the data table for the goal data itself, but passes the result variable in a way the lookup methods do not accept. Every one of these calls is rejected, from friend invites through item, avatar, skill, dungeon and mob goals. I want the file to compile against the lookup API as it stands, and the checks to behave as before. A row that exists lets the check go on. A missing row still returns false through the debug error path.

Every goal check in this file follows the same pattern. It declares a typed local such as CFriendInviteGoal, CUnitSetupGoal or CMobTargetingGoal and sets it to null. It calls the matching Lookup method on rGoalTable with GoalIndex and that local, passed as out. If the lookup returns false, it bails out through CDebugRule.ErrorReturn<bool>, sometimes with GoalIndex.ToString() and sometimes without. The first lookup differs: it goes through rDataTable.LookupData and writes straight into the field m_rGoalData.

The build fails because the argument modifier does not match the methods being called. Only this file needs to change, so the lookup methods on the tables probably declare their result parameter as ref. C# does not let an out argument bind to a ref parameter, so every call site here is an error. I still want to open one or two of the table's Lookup signatures to confirm they are ref before I touch all of the call sites.

I considered changing the table methods to out instead, since the call sites read like they were written for out. That means editing the table API, and other callers probably already pass ref and would break. Keeping the API and switching these call sites to ref is the smaller and more contained fix. I can also see a broader refactor that folds the many near-identical lookup-and-bail blocks into one generic helper. That is a separate change and would blur this one.

Ref requires the variable to be definitely assigned before the call. Every local here is already set to null just before its lookup, so that holds. m_rGoalData is a field, and fields always count as assigned. With ref, the method is also no longer required to write the variable. If a lookup leaves the argument alone on a miss, the local stays null, which is harmless because the code returns immediately. For m_rGoalData, though, a miss may leave whatever value the field held before. The comment above that call still describes the value as what the out parameter produced. I need to look at what LookupData does to its argument on a miss, and check whether anything reads m_rGoalData after a failed check. The comment wording should probably change to match. I will not change the branch logic or the ErrorReturn variants; each call keeps its current form, with or without the index string.

Nothing else has to change. The variable names stay as they are, including rkFriendInviteGoal in the friend-add check, whose name is unclear but harmless. The comments saying invites, adds, visits and guest-book actions count as long as the row exists still hold. Only the way the result variable is passed differs.

A test should first pin down that the file compiles. Beyond that, for a handful of representative goal types, it should check two cases: when the table holds a row for GoalIndex the check proceeds, and when the row is missing the check returns false. For the friend-invite style checks, any invite should advance the count no matter what the row contains. For the data-table lookup, a test should cover a missing row after a successful one, so that whatever m_rGoalData holds afterward is pinned down.